The device views cannot follow the set of connected devices. The device manager exposes its devices only as a snapshot collection that is rebuilt on every read, so a view holding it never sees devices come and go. It has to subscribe to the added/removed event and rebuild itself each time. The views should be able to bind to a live list of connected devices that updates as devices connect and disconnect. The manager should also report the latest firmware version available for the second-generation Smartglove hub.

Right now `Devices` takes `_lock`, copies `_devices.Values` into a fresh list and returns that copy as an `IReadOnlyCollection`. Each caller gets a frozen snapshot that no one can observe, so any list in the UI built from it goes stale as soon as a device connects or disconnects. The project already has `EventList` and `IReadOnlyEventList` in Entities.Abstractions.Generics, and dropdowns elsewhere already use them. So the simplest fix is to keep a long-lived `EventList<IJalvorixDevice>` beside the dictionary and expose it read-only. I will keep the dictionary for lookup by id.

The list has to stay in step with `_devices`. In the add path I append the device after the dictionary entry is written. In the remove path I remove it only after `_devices.Remove` succeeds, so an unknown id returns early and leaves the list alone. Both list updates run before the scenes are touched and before `onAnyDeviceAddedOrRemoved` fires, so a handler that reads `Devices` already sees the new state. The list mutations sit outside `_lock`, like the scene work and the event. I still need to look at how the add path handles a device id that is already present: if it can reach `_deviceList.Add` for a device that is already listed, the list would hold a duplicate. `HasAnyDevices` keeps reading `Devices.Count`, which now comes from the list.

The interface has to change its `Devices` type. Every consumer that relied on `IReadOnlyCollection` or enumerated the snapshot needs checking, and some can probably drop their manual rebuild on the event. The Smartglove V2 firmware lookup follows the existing pattern with the "SmartgloveV2_hub" prefix. Tests should cover three things: adding then removing a device leaves `Devices` matching `_devices`, removing an unknown id changes nothing, and list change events fire before `onAnyDeviceAddedOrRemoved`.